The shared utility class in Qualara.Common is now called `QualaraUtil`, not `CrsUtil`, but the search control and other Garvanor controls still call it by the old name. Every call site should use the new name so the controls build again and keep their current behaviour (joining labels, comparing sequences, saving state) unchanged.

In this search control, `CrsUtil` is used in three places. One casts the incoming values with `CastEnumerable<object>` before the `SafeSequenceEqual` check, which keeps setting an equal sequence a no-op. Another joins the collected labels with `LIST_JOINER` for the text box. The third joins the collected values with the first `SAVE_SEP` character when saving state. The helper behind these calls is now named `QualaraUtil`, so each call only needs the new class name with the same method and arguments. Keeping an alias or a wrapper named `CrsUtil` would leave two names in use, so a full rename at each call is the cleaner choice.

Behaviour has to stay exactly as it is: the no-op check for an equal sequence, the `emptyText` fallback, and the known limit that a label containing '|' does not restore. The other controls need the same edit for `CastList`, `CastSet`, `NaturalCompare`, `NATURAL_STRING_COMPARER`, `Compress`/`DecompressText`, `ContainsSameElements`, `SequencesEqual` and `GetHashCode`, including the fully qualified `Qualara.Common.CrsUtil` forms. A search for any remaining `CrsUtil` references should come back empty. The build is the main check. A test could assert that setting the same values raises no event and that saved state stays the same.